On the equipment and meter pages, the meter built from each query row records the database's MeterID in the wrong field, the reading ID, so its real meter ID stays unset. Meter readings posted from those pages then go to the wrong or no meter. Meters should carry their true meter ID.

In both places that load equipment with its meters, a MeterReading is built from the result row. The row's "MeterID" column is put into meter.MeterReadingID, and meter.MeterID is never set. Anything that later keys on MeterID therefore sees a default value. That includes posting readings through PostMeters on the Meters action and probably the form field names. A reading ID and a meter ID are different things, so the value is simply landing on the wrong property. The fix is to assign the column to MeterID in both blocks. I should not add another column read for MeterReadingID unless the query returns one, and I still need to check whether it does.

I also need to look for other code that relies on MeterReadingID holding the meter ID, such as views, model binding, or the posting SQL, so that nothing silently breaks. A test should load a customer's equipment with a meter and check that the rendered or posted meter ID matches the inserted meter row. It should then post a reading and check that the reading is stored against that meter.